The "Clear All Settings" menu item does nothing when clicked, so users cannot reset their settings. Restoring the default presets should also leave the preset files on disk, so user presets are not lost at the next start.

ClearAllSettings_tsmItem_Click has the right signature but no Handles clause, so ClearAllSettingsToolStripMenuItem probably never calls it. Several other menu and button handlers on MainFrm have the same gap. I'll add Handles ClearAllSettingsToolStripMenuItem.Click. First I need to confirm nothing wires it with AddHandler, or the reset would run twice.

RestoreFiles calls Presets.CreateNewPreset(xmlStaticPresets), then cmbPresets_SelectedIndexChanged. The load code notes that CreateNewPreset deletes both preset files. So after a restore, the static and user files are probably missing until something else saves, and the user presets held in memory could be lost on the next launch. I'll call Presets.SavePresets right after CreateNewPreset, which matches how load now writes back once after its reads and creates. I could move the save into CreateNewPreset itself, but load calls it up to twice before saving once, so an explicit call here is cleaner. A test should check that clicking the menu item runs the reset once, and that after a restore both preset files exist and user presets survive a restart.